The Portal.Auth model here still pulls its JSON attributes from the unclear `l.Json` namespace and uses `JsonNullValueHandling.Ignore`. The rest of the solution now serializes with Newtonsoft.Json. This file should build against Newtonsoft too. `Message` and `TrustedThumbprints` must still be left out of the JSON when they are null.

Right now the file imports `l.Json`. It marks `Message` and `TrustedThumbprints` with `JsonProperty(NullValueHandling = JsonNullValueHandling.Ignore)`, and the doc comment says both are omitted when null. The solution is moving to Newtonsoft. Other models switch to `Newtonsoft.Json.JsonProperty` with `NullValueHandling.Include`, and the old `JsonArgument` markers become `JsonProperty`. So this file has to follow, or it will not compile once the `l.Json` dependency is gone.

The fix is mechanical. I replace the using with `Newtonsoft.Json` and rename the enum to Newtonsoft's `NullValueHandling.Ignore`. That keeps the documented behaviour per property, so I don't have to rely on the global `NullValueHandling.Ignore` in the new serializer settings. Other serializers, such as `JsonConvert` with default settings, would otherwise write the nulls. The rest of the file and any other attribute usages it has still need a look. A test should serialize the object with both fields null and check that neither key appears in the output. It should also check that they do appear when the fields are set.